When a project is loaded, the list of polled modules is rebuilt from packed integers stored under "Modules". The same decoding (address, type, input and output register counts) is copied three times: in the first controller branch, in the ET02 branch and in the ETXX branch. Any fix to the bit layout has to be made in three places, and a missed copy would quietly decode modules wrong for one controller type. Keep a single decoding of the packed module value shared by all three branches, with load behaviour staying the same for every controller type.

Today, three places in project loading walk the "Modules" token and turn each entry into a Compiler.PollTable. Each converts the token with Convert.ToUInt32, then masks and shifts: Adr is the low 8 bits, Type is 2 bits starting at bit 8, RegsIn is 9 bits starting at bit 11, and RegsOut is 9 bits starting at bit 20. The first two branches append to PollTableDatas and the ETXX branch appends to PollTableDatas_ETXX. The loop bodies are the same apart from the target list and how the token collection is obtained.

The need is maintenance, not a bug. Because the bit layout is written three times, changing it means editing three blocks and keeping them in sync by hand. I will move the decoding into one private static method that takes the token collection and the target list. Passing the list in, rather than returning a new list, lets each branch keep appending to whatever its field already holds. It also covers the ETXX case without a second method. I keep it static because it touches no instance state.

I could also build a lookup keyed on controller type or unify the branches further. But the branches differ in much more than this loop: they read different count keys with different null handling. Pulling only the decoding out keeps the change narrow and easy to review.

The branches handle a missing "Modules" key differently, and I keep that difference rather than smooth it over. The first branch falls back to an empty JArray, so a missing key just adds nothing. The ET02 and ETXX branches cast the token straight to JArray. If the key is absent, the null then reaches the foreach inside the helper and fails there, as it fails in the branch today. The helper takes a JToken so the first branch's fallback and the casts in the other two both pass through unchanged. The masks and shift amounts must be copied exactly. Bit 10 sits between the type and RegsIn fields and has no field of its own today, so nothing should start reading it.

A test should load a value whose fields are all non-zero and distinct, then check that each of Adr, Type, RegsIn and RegsOut comes back with the expected number. A value with every bit set should show that each field is masked to its own width and that bit 10 is ignored. Entries should be appended in array order. For ETXX the entries must land in PollTableDatas_ETXX and not in PollTableDatas. For the first branch, a project with no "Modules" key should still load and leave the list unchanged.